The set tests repeat the same long start-up steps: start the app, make two cards, open the cart, tap a set button, close the set notice, then pick the cards. Each copy also hard-codes whether that notice appears, so a change to when it shows breaks several tests at once. I want these tests to share one setup that copes with the notice being there or not. Then each test reads as the behaviour it checks, such as the forty-card rule or saving an edited set.

Right now TwoSingleSets, MixedSetIsSavedOnlyAtFortyCards and EditingASetSavesItBack each call app.StartOnTopPage, make "佐藤 一郎" and "高橋 次郎", tap カート, then tap a set button. After that they tap 今後表示しない and OK, pick rows from CardList, and for the mixed set tap 決定. TwoSingleSets assumes the notice is gone on its second 1種類で追加. The mixed-set tests assume it shows on their first tap. The other test files carry near copies of this flow. Two of them tap only OK after 1種類で追加, so the notice is not treated the same way everywhere.

I will put the steps on the shared app fixture, next to StartOnTopPage and MakeCard. TwoCardsAndTheCart leaves the phone on the cart tab with two cards and returns it. AddOneCardSet(row) and ChooseMixedSet sit on top of a private helper that taps the button. That helper closes the notice only when the resulting screen contains 今後表示しない. I prefer checking the screen over always tapping. Always tapping would need each caller to know the notice state again, which is the problem I want gone. Where a test used to tap only OK, it will now also choose 今後表示しない. That should be harmless because it only hides the notice for good, but I still need to check it.

The assertions stay as they are. Picking 枚数 10 and tapping 保存 must still show "セットが完成していません". The edit test must still open CartList 0 after saving. After the move, TwoSingleSets should still end with two one-card sets. Each test keeps using the phone the fixture returns, so later phone.Do calls act on the same device.